When a sector object is moved off the sectors layer, its sector result is dropped, but the object then is not recalculated as a regular model object. Its calculation is lost until something else marks it dirty. A moved object should get evaluated as a model object in the same pass.

CleanSectorsCalculations runs after CalculateSectors and looks at sectors that are still flagged in _isDirty. Any of those was not among the current sector objects, so it was either deleted or moved off the sectors layer. For each one it removes the entry from CurrentSectorCalculations. It then also sets _isDirty for that RhinoObjectId to false. That reset is the problem. CalculateObjects probably decides what to evaluate from the same flag, so an object that just moved to a model layer looks clean and gets skipped.

The fix is to stop clearing the flag here and leave only the removal of the stale sector result. I'll update the doc comment to say the flag is kept on purpose. A deleted object may keep a dirty flag too. That is probably harmless if CalculateObjects only walks existing objects, but I still need to check that it doesn't trip over missing ids. A test should move a sector to a model layer and check two things: its sector result is gone, and a model-object result exists after the pass.